Clicks in the native menu bar reach every open tab's view in the focused window, not just the tab the user is looking at. With several tabs open, a command such as Next Tab or Move Tab to New Window can run more than once. After it activates another tab, that tab's view may pick up the same click and act on it again. A menu click should run exactly once, on the focused window's tab that was active at the moment of the click. Each menu command then has a single effect, whatever number of tabs are open.

Today `ElectronMenuService` handles a menu click by logging it and publishing a `native-menu-command` `CircuitMessage` on the `CircuitMessageBus`. The message carries only the command id and `CircuitMessageSource.ClientHost`. Nothing in it says which tab it is for, so every circuit listening for it is a candidate receiver. That covers each tab's content view in the window, and each of them can run the command. With one tab this goes unnoticed. With several it doesn't, and the worst cases are commands that change the active tab: after Next Tab, a view that checks "am I active?" late can find that it now is and run the command a second time.

The fix I want is to decide the target when the click happens, not when the message is received. The message already supports `TargetTabId`. The service can resolve the focused window from `ElectronWindowManager.LastFocusedWindowId`, get its tab manager with `GetWindowTabManager`, and stamp the active tab's `Id` on the message. To do that, the service needs `ElectronWindowManager` injected through its constructor. I prefer this to having each view check at receive time whether its tab is active, because that check is exactly what goes wrong once the command has already switched tabs. The null-conditional chain handles a window with no tab manager or no active tab yet by leaving `TargetTabId` null. I still need to look at how the bus and the receivers treat a null target, which is probably broadcast, and confirm that views compare their own tab id against it.

Targeting has a cost. A view that never learns its tab id would stop getting menu commands altogether. So in the menu bridge tests, every content view I build has to be bound to a real tab. The first test currently calls `AppCircuit.BrainsView` with no tab. It needs the window's active tab, and that tab only exists once `WindowPage` has rendered and opened it. I'll add a small helper, `ActiveTabAsync`, that gets the window's tab manager, waits with `StartTests.WaitUntil` until `GetActiveTab()` is non-null, and returns that tab. The pool-view brain page in the kitchen setup has the same need, so I'll point its `TabState` at the active tab's state through `SetProxyTabState` before rendering.

The test also needs to pin down the actual bug, not just keep passing. Right now it creates a brains view for the duplicated brains tab only inside a short block around the Duplicate Tab step. Instead, once New Tab and Open Brains Tab have made `tabs[1]` and `tabs[2]`, I'll create views for both and keep them alive through Next Tab, Previous Tab and Duplicate Tab. With three live views in one window, Next Tab must leave `tabs[1]` active and not step further. Previous Tab must land on `tabs[2]`. Duplicating the garden tab must give exactly four tabs, and duplicating the brains tab exactly five. A command that ran twice would show up as a wrong tab count or a wrong active tab.

I also need to watch the ordering. `RunOnGardenTabAsync` activates the garden tab before each click, so the active tab at click time is the garden tab. That is the tab whose view should run the command. For the brains duplicate, I activate `brainsTab` first and then click, so the target is resolved to it.

Move Tab to New Window is the other command that shifts activation. It stays covered by the existing step that waits for the garden tab to leave the window's list. With the tab views still open there, a doubled run would probably move a second tab as well.